When a patient has no vital signs recorded for a day, looking them up still returns a vital-sign record whose fields are all empty. Callers cannot tell "nothing was measured that day" from "a record exists with blanks". The lookup should return nothing when no record exists.

Today `workflow.GetVitalSign(patientNumber, day)` seems to build a result object whether or not anything matched. With "GROUP VITAL USE" set to "0", the test checks the following day only through `.Height` being null. That check passes for an empty object, so it never shows whether a record actually exists. I want the lookup itself to return null when no row matches. A caller then gets a clear "no data" signal and does not have to inspect individual fields, which is ambiguous because Weight and Waist can legitimately be null on a real record, as the same test shows.

Returning null changes the contract. Every caller that dereferences the result needs a look for null handling, including any page or bridge code that fills a form from it. The grouped path (option "1") probably needs the same behaviour, and I should check it. The test should pin down that the non-grouped lookup for a day with no data returns null outright. It should also keep confirming that the recorded day still yields "170.5", null, "120" and null for Height, Weight, MaxBlood and Waist.